The hotel settings can already hand out a per-room, per-channel export link for booking channels. Nothing answers at that address, though. A channel that polls it gets nothing, so it cannot learn which nights a room is taken, and overbookings follow. The link should return an iCal calendar of the nights the room is held from today on, covering both stays and blocks. A wrong token, unknown channel or unknown room should get not-found.

Today the class only builds the path, `PathFor`, in the form /hotel/ical/{token}/{channelKey}/{roomId}.ics. There is nothing that turns a request for that path back into data. I want a static `Feed(token, channelKey, roomId)` that the web service's route can call. It returns the calendar text, or null when the token is empty or differs from `HotelChannelSettings.ExportToken`, when no channel has that key, or when `HotelService.GetRooms(true)` has no such room id. The route can then map null to 404 and keep all the validation in the business layer. Rather than query bookings again, I read the rack that already exists: `HotelService.LoadRack(DateTime.Today, 366)`. From it I take active stays and their lodging lines on this room whose end date is after today. Blocks probably come through as stays there as well. That needs a look. Each line becomes an all-day VEVENT with DTSTART and DTEND as yyyyMMdd in invariant culture. DTEND is exclusive, so the checkout day stays free. The UID is the booking code plus the line id, so it stays stable across polls. The summary is "CLOSED - Not available", so no guest details leak. CRLF line endings follow the iCal spec.

Other pieces have to change too. The web server needs a route that is reachable from the internet through the tunnel. The hotel UI should build the link base from the service's `TunnelHostname`. A test should book three nights starting two days out and fetch the link over HTTP. It should assert the DTSTART/DTEND pair appears, and that a wrong token gives 404.